The time-running-out tests in LevelTests do not pin down the rule that decides between ending the level and offering extra time. Trying zero session coins says nothing about where the line sits, and the player's saved coins are left unset. The extra-time purchase test clicks Buy10s without first checking that the offer appeared. The helper animation test should not rely on the full level-start helper. The tests should state the rule exactly and fail for the right reason.

Right now RunningOutOfTimeEndsTheLevelOrOffersExtraTime is a theory with two rows. Zero session coins should give TimeUpPanel and 50 should give ExtraTimePanel, and it calls Game.StartLevel(1) with no saved coin balance. The zero row is far from the boundary. It would still pass if the threshold slipped to 10 or 40. Because the saved Coin preference is left alone, a failure could come from the player being broke rather than from the session count. The 50 row also overlaps with the Buy10s test that follows it, which already sets TotalCoin to 50.

I am turning the theory into a single fact with a clear boundary. The level starts with 500 saved coins, so the saved balance cannot be the reason for the outcome, and GamePlay.TotalCoin is set to 49, just under fifty. The timer runs out, and the test expects TimeUpPanel and a "Time : 0" label. The 50 side of the boundary moves into the purchase test. There, after the first wait, I assert ExtraTimePanel is active before clicking Buy10s and waiting again. A missing panel then fails at that assertion instead of at a confusing coin or time check later on. That test still expects 70 coins left from 120, timeLeft between 8.9 and 9.1, and ControlsPanel showing.

HelpersSetTheirAnimationsAndSound only needs the Level1 scene, a chosen car and a current level. So I load it directly with car 1 and CurrentLevel 1, then fetch GamePlay by name, instead of going through StartLevel. That setup probably brings in more than this test needs. The door assertions stay the same.